The support-token check used by the admin password reset is its own copy of the RSA-SHA256 signature check that licences and update files already use. It should use the one shared check, and an empty or foreign token must keep being refused.

Right now the Verify used by the admin reset normalises the challenge (line endings, trim). It then builds its own RSACryptoServiceProvider from PublicKey, calls VerifyData with SHA256, and returns false on CryptographicException or FormatException. OnlineServices already has a Verify(byte[] data, string signature, string publicKeyXml) that covers the same thing for licences and updates. It is private, though, so the logic sits in two places and the two copies can drift apart. I'll make that method internal and add a doc comment naming its three callers. The reset's Verify then keeps its challenge normalisation and passes the UTF-8 bytes of the challenge to the shared method.

With one copy, a refused token has to behave the same as before. I want a test that bootstraps the admin, requests a challenge, and calls AdminRecovery.Reset with two tokens: an empty string and the base64 of 256 zero bytes. Each call must throw InvalidOperationException with the message "مجوز پشتیبانی معتبر نیست.", and the old password must still log in through frmLogin.TryLogin. The empty token decodes to an empty array rather than failing to parse, so I still need to check that the shared method returns false for it instead of letting an exception escape.